The draft-history cleanup in BaseBusiness refers to ObjectSyncFlag without saying which enum it means. With more than one sync-flag enum now in the project, that name is probably ambiguous or points at the wrong type. The code should build against the business-layer sync flags. A Table entry that gets saved again must end up unflagged, so it is kept and not deleted.

The routine first goes through anonFormDraftHist.AnonFormData. Every entry whose key matches ^Table\d+_\d+_\d+$ is marked ForceDelete and added to RemoveKeys. Incoming values are then applied, and each entry that is touched has its delete flag cleared. At the end, anything in RemoveKeys still flagged ForceDelete is passed to DeleteObjectItem. The reset uses SystemValue, which is probably not the "untouched" state that FBEnumerations.ObjectSyncFlag provides. Other business objects, such as IPAddressRange, treat NoChange as clean and only move to Edit on a property set. So I reset to FBEnumerations.ObjectSyncFlag.NoChange.

All three references have to use the same fully qualified enum. If the marking, the reset and the final ForceDelete check pointed at different types, the final check could fail to compile or compare the wrong values. I could add an import alias instead, but writing the full name matches how the neighbouring business classes refer to it. A test should cover two draft Table entries where only one is saved again. The saved one should stay with its new value, and the other should be removed through DeleteObjectItem.